Each test area (Quality, Grading, Segmentation) keeps its own copy of the UI test plumbing: tapping a grid cell, waiting for the window to settle, and answering message boxes and dialogs through a polling timer. The copies have drifted apart in how they find message boxes, read their text, close them and report errors. One shared driver should do all of this, so every suite behaves the same and fixes land in one place.

In the Quality helper, Tap looks the column up by name, sets CurrentCell, then reflects OnCellClick and OnCellContentClick itself and unwraps TargetInvocationException. Answering runs its own 50 ms timer. It spots a message box by the private msgbox_text field, records the text and calls Close. Any other modal form goes to the dialog callback, which throws when no callback is given. Grading and Segmentation each hold near-copies of this, plus their own WaitFor loops. FormDriver already has a timer, a Messages list and OnDialog, and it knows a message box by DeclaringType == typeof(MessageBox). So I move Tap and WaitFor into FormDriver. Quality's Tap then only turns the column name into an index and hands off. Answering becomes a using block around a FormDriver whose OnDialog is the callback, and it returns driver.Messages.

Segmentation needs to choose which button a message box returns, so FormDriver gets a public Answer that defaults to OK and sets DialogResult to it instead of calling Close. That changes what Quality's boxes return: Close on a modal form probably gave Cancel, and now they get OK. Any Quality test that relied on the old result needs a look. I also need to check that FormDriver.Call unwraps invocation exceptions the way the old Tap did, or test failures will show the wrong stack. Segmentation's Message now wants exactly one box through Single, and the Grading tests switch to FormDriver.WaitFor. Tests should pin down the recorded message text and the button each box returns.